When a result message is built from several lines, the trailing period and final newline are stripped by assuming a Windows two-character newline. On a platform with a one-character newline, this cuts off a real character of the message. The trimming should work whatever the platform's newline is.

Right now, once the builder holds text, the code removes exactly three characters from its end. The comment says this assumes a period plus "\r\n", so "Timeout.\r\n" becomes "Timeout". Where Environment.NewLine is a single "\n", those three characters are "t.\n", and the message comes out as "Timeou". The fix is to remove one character for the period plus Environment.NewLine.Length for the newline, starting at Length - 1 - NewLine.Length. This matches how the newline was probably appended. I keep the guard on builder.Length > 0 as it is. I could instead trim with TrimEnd, but that would also eat periods or line breaks the message legitimately ends with, so I would rather keep the exact-count removal.

Separately, the unused Properties using goes away here, as it does in another file. A test should build a message ending in "Timeout." plus a newline and check that the result is "Timeout". That check should hold whatever the newline is, and it still needs a look at how the lines are appended.